The climbing mover is hard to read and maintain. Its locals have meaningless names like componentInChildren, wayNode2 and num. It hooks and unhooks the speed-change callback with verbose manual delegate combine and remove calls. It also imports namespaces it does not need. The run and jump movers are getting the same tidy-up, and climbing should match them.

The code should read clearly and idiomatically. Climbing must behave exactly as it does now: resuming a paused climb clip, subscribing only while running, and keeping the covered fraction when the speed changes. This is purely a readability cleanup.

The climb mover works, but it reads badly. CalculateMove looks up the start and end nodes of the current path into locals called wayNode and wayNode2. Begin, End and SpeedChange each fetch the child tk2dAnimatedSprite into componentInChildren. SpeedChange keeps the covered fraction of the climb in a float called num. None of these names says what the value is. The SpeedChange arithmetic is the part most worth understanding, and num hides that it is progress along the path.

I am renaming the node locals to startNode and endNode, the sprite to sprite, and the fraction to progress. These are local renames only. Each method still does the same lookups in the same order: TransformPoint on the node positions, then CalculateLinearSlopeAndOffset. In SpeedChange it still divides passing by duration, gets a new duration from CalculateDuration using that fraction and the level's speed, and sets passing to duration times the fraction. The existing comment's example still holds: halfway through a 4 second climb, a new 2 second duration puts passing at 1.

The subscription code spells out Delegate.Combine and Delegate.Remove with explicit casts to SpeedChangeEventHandler. I want plain += and -= with the method group instead. For a delegate-typed member, those compile to the same combine and remove calls. Removal matches on target and method, so the -= in End detaches exactly what Begin attached. That keeps the rule from the existing comment: speed changes reach this mover only while it is running. SpeedLevel checks SpeedChanged for null and invokes it directly. The operators therefore work whether it is a plain field or an event, and nothing on the SpeedLevel side needs to change for this file. I am choosing the operators over a helper method or some other indirection because the language already has the idiom, and the sibling movers are moving to it too.

Once Delegate is gone, the using for System has no remaining purpose here, and System.Collections.Generic appears unused as well. I still need to check the whole file for any List, Dictionary or other System type before deleting both imports. If anything remains, the build will say so, and I will keep only what is needed.

Nothing else in this file needs to change. The paused-clip check in Begin stays as it is, comparing CurrentClip.name with SpeedLvName plus "Climb". So does the fixed starting speed of 20 that the comment describes. The pause in End and the clearing of Fsm stay unchanged too. RunPath and JumpPath get the same naming cleanup in parallel, so the three movers read consistently. SpeedLevel's AddSpeedLv also gets more descriptive names, and the old level is still passed to listeners only when it actually changed.

Since behaviour should be identical, tests should pin down the observable contract rather than the cleanup itself. First, after Begin, raising the speed level triggers SpeedChange: the climb clip for the new level plays, and passing over duration is the same before and after. Second, after End, a further speed change no longer touches this mover's duration or sprite, which proves the unsubscribe still matches. Third, calling Begin, End and Begin again leaves a single subscription, so one level change yields one callback. Fourth, a sprite paused on the same level's climb clip resumes rather than restarting from frame one.